The FREQ_LVTTL_SIGNAL output signal type currently resolves to the 10 MHz LVCMOS signal. It should resolve to the 10 MHz TTL signal. Outputs configured with this name are treated as the wrong electrical standard, so they are mapped or displayed incorrectly.

In eOutputSignalType, FREQ_LVTTL_SIGNAL is an alias of TenMhzLVCMOS. It sits among the other LVCMOS aliases: ost_10_MHz_LVCMOS, TTL_LVCMOS and Tod10_LVCMOS. Its name says LVTTL, though, so it belongs with the TTL family: MHz10, F310MHz and the other TenMhzTTL aliases. Since aliases share the underlying value, anything that switches on or compares against FREQ_LVTTL_SIGNAL currently gets LVCMOS behaviour. I'll point the alias at TenMhzTTL and move it next to MHz10 so the grouping matches what it means.

The catch is that enum aliases collapse to one value. Changing this one changes its numeric value from TenMhzLVCMOS to TenMhzTTL. Stored or serialized values, and any switch with case labels for both, probably need a look; duplicate case values would fail to compile. Name lookups like Enum.Parse and ToString on the shared value may also return a different alias now. A test should check that FREQ_LVTTL_SIGNAL equals TenMhzTTL and no longer equals TenMhzLVCMOS.